The village's options menu shows a language dropdown, but it does nothing. It isn't filled with the game's I2 languages, and choosing one doesn't switch the game's language. Players need to be able to pick a language, such as Deutsch, and see the game come back in it, for example the level label reading "St. 1".

In the village scene setup, the menu_Options02 component gets a LanguagePanel holding a languageDropdown object. That object has only a RectTransform and a plain Unity Dropdown, and options.languageDropdown points at it. Nothing fills it with languages or reacts when one is chosen. I2 already ships SetLanguageDropdown, which fills a Dropdown with the available languages and applies the one picked. Adding that component to the same GameObject is simpler than writing fill-and-select logic in menu_Options02. It also keeps the existing Dropdown reference working. I'll update the comment to say the dropdown is filled with I2's languages.

I2's current language persists for the whole process. After a restart, the test harness has to clear LocalizationManager.CurrentLanguage so each test starts in the first language again. Otherwise a test that picks Deutsch would leak into later tests. Other assertions should expect real translations, such as "Lv. 1" and "Player ID: ", because the localization sources probably resolve now. The options test should type Deutsch into the dropdown and wait for txtUserLevel to read "St. 1", which shows the restart happened in the chosen language.